Saving a package from the viewer only works correctly on Windows. Off Windows the package parts and the calibration file land under wrong names, because paths are built and split with backslashes. The DPI stored in saved images is always 96, even for the 10, 15 and 30 µm pixel sizes. The confidence map file ignores the chosen save ROI and always holds the whole map, so it no longer matches the other saved parts. It is also slow to write. The viewer should also build again against the current wrapper's matching-method names.

Package saving starts from the chosen file name. It derives the _AB, _A and further image files and the config from a base path, and the calibration copy from the package folder. That base path is made by gluing the directory and the bare file name together with a hard-coded backslash. The calibration file name is cut from orgPath at the last backslash. On Mono under Linux the separator is '/'. There the glued path becomes one odd file name instead of a file in the folder, and the cut keeps the whole calibration path instead of its file name. Path.Combine fixes both joins. Splitting on either '\\' or '/' keeps the .ini pointing at a calibration file next to the package, whichever form orgPath takes. I keep the split by hand and do not switch to Path.GetFileName, so the stored name stays right even when the path uses a separator foreign to the running platform.

The DPI branch compares resolutionX against 0.01, 0.015 and 0.03 as double literals. The field is probably a float. The float then gets widened to double, and 0.01f as a double is not 0.01, so no branch ever matches and every image gets 96. Comparing against float literals makes the exact comparison work as its comment intends. I leave the values 2541, 1693 and 847 alone.

The confidence map is written by copying the whole m_confMapInFloat into a byte array and calling WriteByte once per byte. That ignores saveRoi completely, so with a ROI set the conf file is bigger than, and out of register with, the rest of the saved package. Instead I take confRoi as saveRoi when saveRoiIsSet, and otherwise as the full m_oriWidth by m_oriHeight rectangle. I copy one ROI row at a time out of the map, using m_oriWidth as the stride, and write each row with a single Write call. That gives the ROI crop and also removes the per-byte writes. One row buffer of confRoi.Width floats is reused for every row. The offsets assume that the map is m_oriWidth by m_oriHeight and that saveRoi lies inside it. I should check that saveRoi is always clamped before this point, because a ROI reaching past the edge would make BlockCopy throw.

The wrapper no longer offers BLOCK_MATCHING_SHADOW_MASKING. The value the viewer means by block matching with shadow masking is now called BLOCK_MATCHING_NEXT. So the three places that enable the mask menu items, and isBlockMatchingActive, move to that name. The behaviour stays the same: shadow-masking mode still enables loading and enabling the image mask.

The WellaVo using directives and the QuantumConcepts STL using go away. The types used here probably resolve without them now, since the tests reach TabObject, HandleZoomScroll and the others from CalmeVan. I need to build the file to confirm nothing still needs those namespaces. The field declarations leaving the other mainForm partial also need a check that they are declared exactly once somewhere.

Tests should drive a real save through the viewer under Mono. They should check that the package parts appear next to the chosen file with the expected suffixes. They should check that the saved .ini names the calibration file by bare name and that the copy sits in the package folder. With a ROI set, the conf file's length should be ROI width times height times four bytes, and its floats should equal the matching slice of the source map. Without a ROI, it should hold the full map. A package saved with resolutionX at 0.015 should carry 1693 DPI rather than 96.